When the multiplier is on, a tank setpoint whose displayed value is ten times the stored value shows wrong when that product exceeds what a short can hold. For example, a stored 3596 should read "35960", not the raw unscaled text. These large setpoints should display correctly scaled so the grid matches the device.

In multPreDisplayHandling, for items in mult_dep_list, the stored text is converted to a short and then the product val * 10 is converted back to a short again. Anything above about 3276 overflows that second conversion. The exception is caught and the prevalue is shown unscaled. So eVsTANK1VolHighHighSP, stored as 3596, displays "3596" instead of "35960". The stored value itself still fits a short. Only the product does not, so I keep the first ToInt16 and hold the product in an int. Widening the parse too would change what counts as valid stored input, which is a separate question. Text with a decimal point still throws and is shown unchanged, and the summary comment needs updating to drop the short-overflow clause.

In CatalogsTests, next to the existing eVsTANK1VolLowSP checks, I'll assert that the grid shows "35960" for eVsTANK1VolHighHighSP when the multiplier is on. After switching to IN-GALLON it should show "9500".